The same request header setup (accept type, optional session token, application id, SDK version) is written out in three places today: the shared service-call helper, the user account service, and the provisioning/app-preference lookups. The account service also has its own copy of the "renew an invalid token, then retry" flow. These copies can drift, so a header change has to be made in several places and might be missed. Every request should get its headers from one place, and the account calls should follow the same call steps as the other services.

At present the shared call helper builds its WebClientRequest inline. It adds the Accept header, the session token from client.AccessToken.Token, the app id from FASConfig.Instance.appId and the SDK version string. It then sets the URL from FAS.SchemeHttps, FAS.Host and the path. The account service has a private NewRequest(path, token) that does the same but leaves out the token when it is null. The provisioning code has a NewRequest(url) with no token header at all, and its URLs are not always on FAS.Host: GetProvisioning uses FAS.ProvisioningEndPoint. The account service's Send also repeats the token-renewal retry by hand.

I'll put one public static NewRequest(url, token) on the shared helper. It takes a full URL rather than a path, because the provisioning lookup needs a different base. It skips the session-token header when the token is null, which sign-up, log-in and the provisioning calls rely on. The existing call path passes the host URL plus the live token, so the headers it sends stay the same. I'm not making it take a path and prefix the host, because the provisioning endpoint would then need its own builder again. The account service's SignUp and LogIn call the new builder with null. Send changes to take an object body and go through the shared call steps instead of its own ReLogIn retry. SendStats then passes a dictionary rather than a serialized string, because the shared call serializes the body itself. The class comment also has to list the user's account.

A test should check two things. With a null token, NewRequest sends no session-token header but still sends Accept, app id and SDK version. With a token, the header is present and the URL is used exactly as given.